The level tests only cover the cash flow around a purchase. The rest of a level goes untested: finishing it, failing it, the camera, the hazards, the visual effects and the screenshot key. Any of these can break without a test noticing. I want tests that pin down how a level behaves today:
- finishing pays once and unlocks the next level only when it should;
- the complete and fail dialogs appear at the right time and their buttons go to the right place;
- camera zones, cannons, hurdles, flame and light animations, the car pointer and screenshot numbering all do what players see now.

The existing tests drive a level through the `GameTest` harness. They load it with `Level`, send scripted input through `Do` ("wait", "click", and probably "hit", "enter", "exit" and "key" as well), and read state through `Pref` and friends. So far the level tests stop at the cash check after a short wait. Completion, failure, camera behaviour, hazards, effects and screenshots are not tested at all, so a regression in any of them would pass silently. I want to write down what the game does now, as behaviour, using only the harness and not changing the game code.

For completion, the interesting part is the bookkeeping. I start with `totalLevels` at 3 and play level 3. `ExitCarScript.Gamecomplete` is clicked twice on purpose: cash should end at 1500, which shows the reward is not applied twice. `totalLevels` should become 4, and the complete sound should be playing. The dialog is delayed, so I check both sides of the boundary: not shown 4.9 seconds after completing, shown 0.2 seconds later. The timer text then reads "1 : 54". Next loads Level4 and sets `CurrentLevel` to 4. A companion test replays level 1 with `totalLevels` at 3 and checks that nothing is unlocked and that Home returns to MainMenu. Level 10 is the last-level edge: Next goes to MainMenu, while `CurrentLevel` still advances to 11. I record that as current behaviour rather than judge it.

For failure, both a physical hit and a trigger entry on `Obstacle` should open `GameFailDialog`. So I test "hit Obstacle Bus1" first, then "enter" after a restart. The first failure must set `Time.timeScale` to 0. Restart must reload Level2, hide the dialog and bring `timeScale` back to 1. That last point matters, because a leaked paused time scale would break every later scene. Home then goes to MainMenu.

The camera test enters the bus and holds nitro for a second. It then checks that the camera sits behind the bus on z and lines up with it on x. It also checks that entering the `CameraAngle` zone sets the follow height to -5 and `OffRoundAngle` sets it to 2.81.

For hazards:
- a `Canon` trigger should push the bus backwards while inside it, and leaving should stop the push, so velocity is the same 0.1 seconds later;
- the hurdle trigger should hide both hurdles and disable a traffic car's collider;
- the colliders should come back after a second, and a hit should then log "Colliding".

For effects, I use bus 3 and step time in 0.04-second slices to follow the flame sprite. It goes through its frames up to `flame4`, blanks, then restarts at `flame1`. The lens flares should alternate after 0.3 seconds. The car pointer should track the bus position on x and z once it has moved. The screenshot test seeds `ImageName` at 4, presses "f", and expects "Image5.png" in the log with the counter at 5.

These rely on harness helpers beyond `Do` and `Pref`: `O`, `Shown`, `Text`, `Body`, `Log`, `Camera`, `Engine.SceneName`, and `Level` with a `bus` argument. I still need to confirm each exists with the signature I expect. The time-based assertions assume the harness advances time deterministically, so the wait boundaries need to stay tight but unambiguous.